The main explorer presenter no longer builds against the reworked host interop and WPF layers. It still uses the old `DXP.`-qualified vault and browse-option types. It still reads GUI-manager notification text through a static helper that is going away. It treats the explorer form's browse options as always present, but the form can now report that none are set. It also registers its WPF composition catalog through a form type that is no longer the right anchor. The presenter should compile and behave as before: submit notifications still refresh the search header, and browse options still reach the dialog.

Right now the presenter gathers selected item and revision GUIDs by casting each entry to `DXP.IULB_Item` or `DXP.IULB_ItemRevision`. It resets the dialog's `BrowseItemsOptions` to a new `DXP.TBrowseItemsOptionSet` built from `DXP.TBrowseItemsOption.FileName`. It tests notifications with `DXP.IGUIManagerNotificationHelper.GetData(...)`. All of these rely on a `DXP` namespace qualification. With the interop types now used unqualified elsewhere (the new deletion helper and view models use `IULB_Item` and `IEDMS_Vault` directly), I drop the prefix and rely on the imports. The file's `using` list probably needs a look so that each name still resolves, and resolves to only one type.

The form's `BrowseItemsOptionSet` is becoming a nullable `TBrowseItemsOptionSet?`, which matches the new conversion helper, where a missing host set maps to null. The dialog presenter's `BrowseItemsOptions` stays non-nullable, so in the form's change handler I take `GetValueOrDefault()`. I could have made the dialog property nullable too, but that spreads null handling into every reader. The default struct probably means an empty option set. That seems a reasonable meaning for "the form has none", but I should check how `TBrowseItemsOptionSet` behaves when default-constructed before relying on it.

For notifications, I call `GetData()` on the notification itself, using `as IGUIManagerNotification` with a null-conditional. This changes one edge. Before, a non-notification object reached the static helper as null, because the `as` cast yielded null. Now a wrong type makes the whole expression null, and `null > -1` is false in C#, so no reset happens. That is what I want: only a genuine notification whose data contains "MNEDesignDataSubmitRequestVaultExplorer" should reset the search header. The `code == 0` and non-null checks stay as they are.

The composition catalog list registers one assembly per anchor type. `WpfExternalForm` is no longer the type to locate the WPF views assembly, so I anchor on `VaultExplorer.Wpf.Views.MainViewDialog`, fully qualified to avoid ambiguity. The intent is the same: the WPF views assembly's exports still go into the catalog. I should confirm that this type really lives in the assembly the old anchor pointed to. If it does not, exports would silently disappear instead of failing to compile.

Tests should pin down four things:
- A submit notification with code 0 still triggers `ResetSearchHeader` with the virtual folder buttons reset.
- A notification of the wrong type, or with no data, does not trigger it.
- A form reporting null browse options leaves the dialog with the default set and does not throw.
- The selected-item and revision GUID parameters still come out as `ItemGUID` and `RevisionGUID` for the first entry.